The codex-opening check in UIInputController uses a boolean called isDragging. It is actually true when the assembly station window is open and no item is held, which is the reverse of dragging. The name misleads anyone reading or changing the lock exception and should say what the condition means. Behaviour must stay the same.

Right now the codex open path builds a local called isDragging. It is true when UIManager's CurrentWindow is non-null, is exactly an AssemblyStationUI, and StorageUI.ItemHeld is null. In other words it means nothing is held, which is the opposite of what the name says. The comment above it already describes the real meaning, so the name is the only thing that disagrees. I will rename it to assemblyOpenWithNothingHeld so that the final check, !isPlayerLocked or that flag, reads the way the comment does. Other files are getting similar renames, such as the misnamed wood variable in ScytheSceneManager.

Rewriting the condition or moving it into a helper would be more churn than this needs. The variable is local, so nothing outside the method refers to it and no other code has to change. The exact type check and the null checks stay as they are, so behaviour is unchanged. A test could check that the codex still opens while the player is locked only when the assembly station is open and nothing is held.